Two dungeon features don't work in a run. A hero whose companion is set up, such as the monk's duck, enters rooms alone, so the duck never fights. It should join the hero in each room, go after real monsters like the corridor's slime, and leave crates and other blockers untouched. Separately, a locked secret hero's blocker should sometimes take a crate's place, but at most once per run, with the limit reset when a new run starts. Both need tests so the behaviour stays pinned down.

Right now `OnPlayerPlaced` in `PlayerManager` only checks that the placed object is `CurrentPlayer` and fires `onPlayerSpawned`. Nothing brings companions into the room. I'll give `Player` a serialized array of companion prefabs and have it spawn pooled copies at itself whenever it is placed. A copy goes back to the pool once its work in a room is done, so I only take a fresh one when the slot is empty or the old copy has already been pooled. When the hero itself is pooled, its live companions should go back with it. For the duck to skip crates, blockers need something that marks them as "not a foe" while still having ordinary hearts. A `Health` subclass does that without touching how damage works.

The blocker swap in `SecretCharacterBlockerSwapout` currently passes `heroBlocker.Value.blocker` straight to `AddGridObject`. That is the prefab, not a copy, so it has to be instantiated from the pool first. The swap also depends on `PlayerManager` exposing several things: which locked secret heroes have a blocker, whether one may still appear, a spawn chance, and a flag saying one has already been placed this run. That flag must be cleared where the run's other figures reset, next to `RoomsCompleted` and `MonstersDefeated`. The chance should be a public field so a test can set it to 1 instead of relying on luck.

I'll write two tests. The first selects the monk, walks the hero up to the corridor, and never attacks. It then asserts that the hero is in room 1, that the only defeated monster is the slime, and that the crate still has its full hearts. The second sets the chance to 1 and collects rooms through `OnCreateRoom`. It activates the next room so a second one gets built, then checks the tile at (3, 0) in each room after the first. The first of those rooms should hold `secret_rogue_blocker` and the second a plain `crate`, and the once-per-run flag should be set.